For payroll receipts in version 1.2, the generated comprobante total and subtotal leave out the "other payments" amount, so any receipt that includes other payments is understated. Total and subtotal should reflect everything paid to the employee, so they match the payroll figures.

Right now, when Nomina.Receptor is present and Nomina.Version is "1.2", the code sets ComprobanteNomina.subTotal to Nomina.TotalPercepciones and ComprobanteNomina.total to TotalPercepciones minus TotalDeducciones. It then passes ComprobanteNomina into BuildNomina12String. Version 1.2 payroll also has TotalOtrosPagos, and that amount is part of what the employee gets. Leaving it out makes both figures too low whenever other payments are non-zero. The fix is to use percepciones plus otros pagos as the subtotal and then subtract deducciones for the total. I am keeping the change to these two assignments and leaving the string builder alone.

I still need to check that TotalOtrosPagos is a numeric value that comes through as zero, not null or unset, when a receipt has no other payments. Otherwise the sum could fail or change existing receipts. A test should compare a receipt without other payments, which should give the same values as before, against one with a positive TotalOtrosPagos, which should raise both subtotal and total by that amount.